When an EventMemory is subscribed to one message type and then subscribed again to another, the first subscription keeps running alongside the second. A message that matches both types is then stored twice, which fills the limited memory faster and evicts messages that should still be there. A new subscription should replace the previous one, so each received message is remembered only once.

Today Subscribe<T> stores SubscriptionDetails and calls subscriber.SubscribeMessages<T> with ReceiveMessage. Nothing removes an earlier subscription. Unsubscribe<T> relies on the caller passing the same T that was subscribed. If a test subscribes to GenericCanMessage and then to EventAggregatorMessage, both handlers are probably live, and a GenericCanMessage is likely delivered to both and queued twice. With a memoryDepth of 2, a duplicate pushes out a real message. My intent is that EventMemory holds exactly one subscription at a time, and I will say so in the class summary.

I will keep an Action field, unsubscribe, that is bound to subscriber.UnsubscribeMessages<T> for whatever T was last subscribed. Subscribe invokes any previous action before it subscribes the new type. Unsubscribe invokes the stored action and clears it, so its own T no longer decides what gets removed, and calling it twice does nothing. I prefer this to tracking a set of subscribed types, because a single subscription is all the class needs. The existing test should subscribe to GenericCanMessage first and then to EventAggregatorMessage. It should then check that with depth 2 and three sent messages, the last two are returned with no duplicates.